Summary tasks show wrong paid costs when summaries are nested. A summary only adds up its direct children's own stored values, so costs on tasks under a sub-summary are missed. After a summary's value has been stored once, for example when its task information dialog is closed with OK, later changes deeper down no longer reach it.

Changing the budget of a summary whose work is zero fails with a division error.

Force-saving baselines when all ten are full overwrites the tenth. It should drop the oldest, move the others down one slot and save the current state as the tenth.

In the paid-costs getter, a summary with no stored PaidPrice sums its non-empty children's raw PaidPrice. A child that is itself a summary usually has zero there, so its subtree is lost. Summing the children's PaidCosts instead makes the rollup recursive. The setter has the same flaw in the other direction. It clears only the direct Parent's PaidPrice, so a value stored on the grandparent stays stale. Assigning zero to Parent.PaidCosts runs the setter again on the parent, and each level clears the one above it until the project-level PaidPrice is reset. The test should nest A, B and C, set C's cost, store A's value by assigning it to itself, change C again, and check that A follows.

In the budget code, each child's share is computed as tsk.Work / Work * budget. Decimal division by zero throws, so with zero work each child should simply get 0.

In SaveBaseLine with force, the current loop assigns b to a local variable b1, which has no effect. NextBase then becomes the existing BaseLine10, so the last baseline is overwritten. I need to actually shift the slots. Walking upward from 1 to 10 copies slot i into slot i−1 before slot i changes. Since BaseLineByNumber only reads, I set the BaseLine1 to BaseLine9 properties by name through reflection on ProjectBase. This probably needs public setters, which I still need to check. After the shift, BaseLine10 gets a fresh BaseLine. NextBaseLine is not needed when forcing.

A task added only before the tenth save should end up with no BaseLine1 after the shift, and every slot should hold the work of the slot above it.